The PhotoPrint app no longer builds against the current shared Gallery, Printing and ActivePreview libraries. Several enum members and methods it uses have been renamed or replaced, and some type names are now ambiguous. The template paper size filter can also hold only one size, but templates need to be limited to a set of sizes. The app should compile again and keep its behaviour: recording printed images as recently used, enabling predefined packages for Letter in the US region, and re-rendering a linked image when the crop setting is toggled. The filter should accept several sizes or allow any size.

This class still calls the libraries by their old names. It adds printed images to the recently used list with `ImageManager.RecentlyListOperation.ADD` and `RecentlyUsedTypes.PRINTED`. It compares the paper type against `PaperTypes.LETTER` in two places: the initial default paper size path and the check that decides whether predefined packages are available. When the crop setting changes, it sets `InitialImageCropOption` to `NO_CROP` or `NORMAL_CROP`, then calls `RotateImagePath` with `RotateType.TOGGLE_CROP_OPTION` to make the graphic re-render. None of these members match the libraries any more, so the fix here is mostly bringing names in line, plus one real change in meaning.

That real change is the paper size filter. Today `_TemplatePaperSizeFilter` is a single `AllowableSize` that defaults to `ANY_PAPER_SIZE`, so a template can be limited to only one size. I am turning the field and the `TemplatePaperSizeFilter` property into an array of `AllowableSize`. I am not keeping an "any" entry inside the array; null will mean no restriction, and the field starts as null. The doc comment has to say so, because a null check is easy to miss. Every caller that sets or reads this property has to move to the array form, and whatever applies the filter must treat null as "allow all". I still need to look at what those callers do with an empty array. Its meaning is not obvious, and I should not guess it here.

On the crop toggle, the old trick used a special rotate value whose only job was to force a re-render. That value is gone. The replacement is `SetImagePathRotation`, and I will pass it the graphic's own `ImagePath` and its current `ImageRotation`. That keeps any rotation the user already applied. If I passed a fixed rotation, as the controller does for its crop-to-fit path, the user's rotation would be lost on a mere crop toggle. The new names map as follows: user crop becomes `BestFit` (no cropping) and the normal case becomes `CropToFit`. I will rewrite the comment to match.

Names also need cleaning up. I am dropping the `IXVEVO.CUE.Common` using. I am adding `Tracing` as an alias to `IXVEVO.CUE.Gallery.PrintTab.Tracing`, the same alias two sibling PhotoPrint files now use. I expect the bare name is ambiguous across the imported namespaces, though I should confirm which clash the compiler reports. The `ImageManager` call becomes fully qualified through `Gallery.ImageManager.ImageManager`. `ImageManager` is both a namespace segment and a class, so the short form probably no longer resolves. The enum values become `Add` and `Printed`.

The US/Letter logic keeps the same shape with `PaperTypes.Letter`. Letter in the US region still enables predefined packages. In the wider check, A4 in any non-US region does too, and enable or disable still runs only when `PreDefPkgAvailFlag` has to change.

Tests should cover these points. Toggling between user crop and crop-to-fit on a rotated image should keep its rotation and change only the crop option. A Letter/US combination should turn predefined packages on, and A4 in another region should do the same. Printing should add the images to the printed recently used list. A null filter should let every template size through, and a filter with one or more sizes should let only those through.